Running the BPQ 2014 purge check leaves the building-parts-schedule parameter group in a different culture from the one it had before. The search for the 2014 resources walks through every culture and puts the manager, the name and the resource provider back afterwards, but not the group. Later lookups through that group then resolve strings in the wrong language. The group should end in the culture it started in, and a test should guard this.

The search loop in the BrxParameters code saves mName.Culture as projectCulture before it walks through the cultures starting at Culture.kNeutral. After the loop it restores BrxParametersManager's ProjectCulture, calls reset(), calls mName.reset(projectCulture) and resets the resource provider when the culture is kInvalid. The parameter group, mParameterGroup, probably gets switched along with the rest while the loop tries each culture, because its ResourceName.Culture is not saved or restored anywhere. The obvious fix follows the existing pattern. I save the group's culture next to projectCulture and set it back after the loop with setCultureToProjectResource. I save the group's own culture instead of reusing projectCulture because the two may differ. mParameterGroup can be null, so I guard both the save and the restore, and I use Culture.kInvalid only as a placeholder when there is no group. The comment above the saved cultures needs to mention the group too.

The test belongs in the purge command tests. It opens the model, initialises the project resource manager, and fetches the kBuildingPartsSchedule group from ParameterDefinitionGroupArray. It records that group's culture, closes any dialog that appears, runs BrxPurgeBPQ2014Cmd and checks that the command succeeds. Then it asserts that the group's ResourceName.Culture still equals the value recorded before the run. The file needs a using for Jalranix.BrxParameters.